The tab-separated data readers use generic local names that hide what the code does. In the turret data class every getter splits a row into a variable called `array`, the fixed description list is also `array`, and the row lookup returns a counter called `num`. The same pattern shows up in the gun, mission, boss, slot, daily-reward and analytics code. Readers have to work out each time that these are a row's columns, a description table or a row index. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the turret data class each accessor follows the same pattern. If the class is not yet initialized, it calls `Initialize`. It then finds a row with `GetMercenaryRow`, splits that line on '\t' into a local called `array`, and reads one fixed column. The name is column 5, the level lock column 1, the gold unlock column 3, the cost column 9, and survive, proficiency, headshot, damage, fire rate, CS and reload time come from columns 10 through 16. `GetMercenaryDesc` also uses `array`, but there it is a hard-coded list of five description strings indexed by `Mercenary - 1`. So the same name means a split row in one method and a text table in the next. `GetMercenaryRow` keeps its result in `num`, which tells a reader nothing. It is really the index of the first row whose column 4 matches the ID, plus the upgrade level, or 0 if no row matches.

The goal is to make the code readable. I will rename the split result to `cells`, the description list to `descriptions`, and `num` to `row`. I choose `cells` because the sibling data classes can then share one vocabulary. GunData's row lookup already calls its result `row`, so I will use `row` here too and rename its `array` to `cells`. MissionData, BossMissionsData and BossData will use `cells` the same way. SlotsData is the odd one: it calls the split result `rows`, which is actually wrong, since one line split on tabs gives columns, not rows. It will become `columns`. That is a small inconsistency with `cells`, but both names are accurate. In `GetSlotCHANCE` I will also drop the `chance` temporary and return the parse directly.

I considered a larger refactor, such as a shared helper that splits a row once and parses a column with "?" handling. Nearly every getter repeats the same split-check-parse block, so the code invites it. I am not doing that here. The getters handle empty cells differently. `GetMercenaryCost` treats both "?" and empty as 0, while the stat getters treat only "?" as 0, so `int.Parse` throws on an empty cell. A shared helper would either make these match, which changes behaviour, or need a flag for each getter. A pure rename keeps every comparison, index and parse call as it is, including the `NumberStyles.Float` and `CultureInfo.InvariantCulture` parse after replacing ',' with '.' in `GetRELOADTIME`. The existing comments that explain those quirks stay where they are.

Outside the data classes, the same cleanup applies. In DailyRewardController, `result` becomes `lastTaken` in `CanGetDailyReward` and `lastLogin` in `GetRewardNo`. The `timeSpan` local there gets inlined into the `TotalDays > 2.0` check. In the analytics code, `lowestwep` and `highestwep` become `highestUnlocked` and `nextLocked`. The old names were backwards, because `lowestwep` ends up holding the highest unlocked gun's name. The comment that describes them must be updated so it names the same variables. `oneleft` in `OnMercenaryUnlock` becomes `ownsTurret`, because it is true when any of IDs 1 to 5 is bought. The analytics attribute keys such as "highest_unlocked_weapon" must stay unchanged.

For edge cases I only need to check that nothing moved. `GetMercenaryRow` still starts at index 1, still breaks on the first match, and still returns 0 when nothing matches. The description list still throws for IDs outside 1 to 5. The inlined expressions in `GetSlotCHANCE` and `GetRewardNo` evaluate the same values in the same order, with no side effects lost.

A test should pin down behaviour that the rename must not change, using a small fixture table. It should cover the name, level lock and gold unlock for a known turret. It should check that cost returns 0 for both "?" and empty cells, and that the stat getters return 0 for "?". It should check that reload time parses "1,5" as 1.5, and that the row lookup returns 0 for an unknown ID. For slots, "n/a" should give -1 and "0,25" should give 0.25.